Removing an item by value from the combo box fails when it is bound to a DataTable. A non-string value throws on the cast, and a string value yields an invalid or wrong row filter. Any value type should remove its matching rows. Separately, the key-down override should let the base handling run too.

In the DataTable branch, the current code builds the filter as "Value=" plus (string)value. A boxed int throws InvalidCastException on that cast. A string is spliced in unquoted, so text like abc is read as a column name, and a string holding an apostrophe breaks the expression outright. I want strings wrapped in single quotes, with any embedded quote doubled, which is how DataTable.Select escapes string literals. Other values should go through Convert.ToString with InvariantCulture, so a number still gives "Value=5" and a decimal uses a dot separator whatever the current culture is. I also need to update the comment above it. Dates and nulls still need checking: a DateTime probably needs # delimiters, and a null value probably yields "Value=" and fails.

In OnKeyDown, the override opens the dropdown but never calls base.OnKeyDown, so the base handling, including probably subscribers to KeyDown, never runs. I'll call it at the end. Tests should cover removing an int value, a plain string, and a string with an apostrophe from a bound table, check that every matching row goes, and check that the KeyDown event still fires.